The rank tests only cover the top "Legend" case. The other rank bands go untested, so an off-by-one in where a band starts or ends would go unnoticed. We want coverage of scores just below and at each band boundary, so the label and number shown to players stay correct.

Today the rank test class checks a single case: it calls RankCalc on a GameManager and expects ("Legend", "1") in GameManager.rankLabel and GameManager.rankNo. The boundaries between the lower bands go unchecked. Those are exactly where a wrong comparison (< versus <=) would slip through. I'd rather pin each edge with a parameterized theory than write one fact per band. That way each boundary pair reads as one line of data: a score, the label, the rank number.

The points I want are 9 and 10 (Rookie 16 against Novice 15), 49 and 50 (Trainee 12 against Skilled 11), 100 (Expert 10) and 999 (Invincible 2). Each case sets the static GameManager.score and adds a fresh GameManager component to a new GameObject. It then runs RankCalc and compares the label and number as a tuple. Since score and the rank fields are static, each case relies on the Fresh base class resetting state between runs.